The private field in the Weapon class that holds the Animator is called m_anime. The name is a clipped word that reads oddly next to m_sound and makes the code harder to scan. It should get a clear, conventional name. No behaviour should change.

Weapon caches its Animator in Awake into a private field named m_anime and uses it to fire the "startShooting" and "endShooting" triggers in StartShooting and StopShooting. The name is unclear. It looks like a truncation of "animator" rather than anything meaningful, and it sits beside m_sound for the RandomSound component. I am renaming it to m_animator, which matches the component type and how the field is used. This is a pure rename. The GetComponent lookup, the trigger strings and the shooting flag all stay as they are.

The field is private, so the only references should be inside this class: the declaration, the assignment in Awake, and the two SetTrigger calls. I still want to scan the rest of the file, such as Reload and the update logic, for any other use. Because it is private and not serialized, no inspector data or other script should depend on the old name. A test would only need to confirm that StartShooting and StopShooting still set their triggers on the weapon's Animator.